The plate map remote control can upload a plate map file to the Axis Z instrument and make it the selected one, but it cannot fetch that selected plate map back. Users need to download the instrument's currently selected plate map and save it to a local file, for example to check or archive what is loaded.

The plate map module today has a method that PUTs a local plate map file path to the SelectedPlateMap resource through mrJsonHelper.SendPutAsync and then checks the response with CheckErrorResponse. Nothing reads that resource. The download direction should use the same SelectedPlateMap endpoint with a plain GET. The body is a file and not JSON, so I plan to call mrHttpClient.GetAsync directly and skip the JSON helper. I will chain CheckErrorResponse onto the result so an error status throws before anything is written. Then I read the content as a byte array and write it with File.WriteAllBytes, which adds a System.IO import. Reading raw bytes and not a string keeps the file byte-for-byte intact. The response sits in a using block, as in the upload path.

The public contract probably also needs to change. IPlateMapControl, which IAxisZRemoteControl inherits, likely needs the new method declared, and I still need to look at that. WriteAllBytes overwrites an existing file at the target path, which seems right for a download. A test should check that the bytes the server returns end up unchanged in the file. It should also check that an error response throws and leaves no file behind.